Returning to the title and then continuing a save or starting a new game makes the play-time counter drift. Part of a second left over from the previous session carries into the new one. Play time should start cleanly from the loaded value, or from zero for a new game, and then advance one second per second.

In StaticDataManager, loading a save sets LastPlayTime and PlayTime from maindata[0].n_PlayTime, and the reset path zeroes LastPlayTime, SavedTime and PlayTime. Neither path touches tmpplaytime. That field probably holds the part of a second accumulated since the last whole-second tick. If so, whatever built up in the previous session survives a trip through the main menu, and the first tick of the next session comes early or late. I could clear it wherever the per-frame counting happens, for example on scene entry. Clearing it in the same two places that already set the play-time base keeps all the counter state together, and it covers both continuing a save and starting fresh. In each path it has to be zeroed before PlayTime is assigned.

The test should play a stage, save, go back to the main menu and continue. It should check that PlayTime equals the saved value when the stage arrives and is exactly one higher 60 frames later. It should then return to the menu, start a new game, and check for 0, then 1.